The flight review photo flow is only half covered, and probably only half works. Today a flown flight's review can take one camera photo into its photo list, and that is all. A user must also be able to open a photo from the list, give it a comment that then shows on its card, and add a picture from the gallery. A single picked gallery photo should open straight in the photo editor and then join the list. Photos without comments or gallery choices make thin reviews, so this path needs to work end to end.

Right now the review test taps straight to "UploadBtn" from the review screen, answers "Take with camera", and checks that AirlineReviewPhotosListActivity shows one item marked "No category". It never opens a photo's editor and never uses the gallery. The editor reads the review that the questions build. So entering photos before answering them probably leaves the editor with no review, and editing a comment then has nothing to work on. That is why I want the flow to go through the questions first: tap "lblLater", then reach photos through the activity's menu item AirlineReviewExperienceActivity_Menu_AddPhoto. I won't keep the shortcut button. The menu item is the path a user takes after the questions, and it leaves the review in place for the editor.

For editing, tapping the card's "box_root" should open the editor. Typing into "editComment" and tapping "btnDone" should bring us back with "#txt_comment \"Roomy seat\"" on the card. That checks both the save and the list refresh. For the gallery I write the test photo bytes to a temp PNG and tap "btn_upload_from_gallery". Then I answer the external intent through ActivityHost.AnswerExternal with Result.Ok and a file Uri. Picking exactly one photo should land in AirlineReviewEditPhotoActivity. Returning should give "#rv_photos (2 items)". Both checks use WaitFor, since the result comes back asynchronously. Several picked photos probably skip the editor; this test only covers one.

Beyond the test, the app side probably needs work so that the menu item starts the photo flow and the gallery result is handled. The single-pick case must route to the editor, and the editor's Done must update the list adapter. The tips loop and the sign-out in finally stay as they are.